The stake selection dialog sits in a namespace with an unreadable, meaningless name. Every caller has to spell out that name when it builds the dialog. It should sit under a descriptive namespace so that code opening the stake picker is easy to read, search for and maintain.

Right now this form's index-2 handler builds the stake picker through a fully qualified type name, uXKQdLGIcuI3q3fnCL.StakeSelectionDialog. The qualifier is unclear and says nothing about what the type is. Several other files do the same: the shared wait-cursor code, the value-grid filter combo, and a number of files that import the namespace with a using directive. I'm moving the dialog into a StakeSelector namespace and renaming at the declaration. Aliasing the old name at each call site would leave the odd identifier in place.

Only the namespace qualifier changes. The arguments to ElbeNex.Stake.GetAllStakes stay the same, and so does the IsDisposed/ShowDialog check that restores the previous game type on cancel. Every qualified reference and every using directive has to switch over, or the build breaks. That includes files not touched here, so I'll probably need a project-wide search. There's no behaviour to test beyond a clean compile and the picker still opening from the filter.